When a print routine for special documents cannot load its Excel template, it gives up and returns without printing. This happens in interactive mode when the templates type is "2". The early exit leaves the Excel application reference open and does not put back the reference style the routine switched at the start. The result is a stray Excel process and a user whose Excel may now be left in a different reference style. A missing template should still end printing quietly, but Excel must be returned to its earlier style and released first, as on the normal path.

Each print method in this view model follows the same pattern. It obtains an Excel application object (oXL, or oXLReport in one method). It records the current ReferenceStyle into oldRS. It then calls ExcelHelper.GetXlc to open a template workbook. When the templates type is "2" and the workbook comes back null, the methods differ slightly. Some throw "Включена печать в Open Office. Не удалось загрузить шаблон!" if ExcelHelper.IsService is set. Two of them, per their comments, return quietly even in service mode. In every case the non-throwing exit is a bare return. That skips whatever cleanup the rest of the method does, which presumably includes restoring ReferenceStyle and calling ExcelHelper.ReleaseExcel. So the application object leaks, and the user's reference style stays changed.

The fix is local to each exit. Just before the return, I restore ReferenceStyle from oldRS when oldRS is not null, casting oXL to Microsoft.Office.Interop.Excel.Application. Then I call ExcelHelper.ReleaseExcel(oXL, objWorkBook, null, null). The workbook is null there, so I'm relying on ReleaseExcel to tolerate a null workbook. That is worth a quick check in ExcelHelper. I could restructure each method into try/finally, or route the exit into the existing cleanup block. But the methods are long, their cleanup sections differ, and the same fix is going into several sibling view models. A small, explicit cleanup at each early return keeps the change minimal and matches what the other files get. The third method uses oXLReport, so that one must restore and release oXLReport, not oXL.

Edge cases. The null check on oldRS matters because the style is probably captured only when the application is a real Excel instance, so an unconditional cast could fail. The throwing branches for IsService stay as they are. I am not adding cleanup before the throw, because the change is scoped to the quiet-return path. The methods whose comments say they return quietly even in service mode get the same cleanup. In the last method, the quiet return sits after an IsService throw, so the cleanup goes between the two. Where the else-return is a dangling single statement under nested ifs, I have to wrap it in braces so the new statements stay inside the else branch.

Other view models follow the same template-loading pattern. Each one gets the same treatment with its own variable names, such as xlApp/oldStyle, excelApplication/excelAppOldReferenceStyle, and app/oldReferenceStyle. Their comments that describe the quiet return should now mention releasing Excel. Some of those call the two-argument ReleaseExcel overload, which should behave the same here.

A test should simulate a missing template with templates type "2" and IsService false. It should assert that the reference style is reset to its prior value and that ReleaseExcel is called once with the application object. With IsService true, the exception should still be raised unchanged. The normal path with a loaded template should not be affected.